The payroll action guard does not build: per-loan actions such as "loans/12" are meant to be accepted next to the fixed action names, but the check is written in a form the compiler rejects. It needs to build, with the named actions and numbered loan paths accepted and anything else refused.

The guard uses an is-pattern with a chain of string constants joined by or, and then tries to add Regex.IsMatch(action, "^loans/[1-9][0-9]*$") as one more or arm. Pattern combinators only take patterns, and a method call returning bool is not a constant pattern, so the expression is invalid rather than just wrong. The new test project builds ObbeLioApi directly, so this has to compile. I keep the pattern list as it is and end it normally. Then I join the regex with the boolean || operator. The is-expression binds tighter than ||, so the result reads as "one of the named actions, or a positive numbered loan path" with no extra parentheses. The alternative, moving every name into a HashSet or turning the whole check into a regex, would touch more than needed.

Tests should pin down several cases. A named action like "loans" and a path like "loans/3" both pass and post to "payroll/" plus the action. Paths like "loans/0", "loans/007", "loans/x" and an unlisted name throw ArgumentException with "Unknown payroll action."